When a child is looked up by name with @F"name" or @L"name", the lookup can return the wrong child. If a sibling with a different name shares the same element order as the named child, that sibling may come back instead. A name lookup should only ever return a child that actually has the requested name.

For a string index, the query finds the max (for last) or min (for first) nElementOrder among children of nIdObject whose UPPER(Name) matches. It then selects any child of that parent with that order. The name filter lives only in the subquery, so the outer row is matched by parent and order alone. As soon as two siblings share an nElementOrder, either one can be returned. The existing comment above the "last" branch already admits this. I'd rather not trust order uniqueness, because a plain update can make two siblings equal.

The smallest fix is to repeat the case-insensitive name condition on the outer select. That means adding AND UPPER(Name) = UPPER(?) to both the max and min queries, passing the name a second time as a new parameter, and deleting the comment that describes the flaw. Rewriting the query as ORDER BY with a row limit would also work, but the limit syntax probably depends on the database, so I'll keep the current subquery shape. The numeric-index and other branches don't change. One edge case remains: if two same-named siblings share an order, more than one row can still match, but they are both correct by name. The test should make a child named "a" take the order of its sibling "c", then check that @F"c" returns "c" and @L"a" returns "a".